The SVG rendering code calls its shared parsing and geometry helpers through names that say nothing about what they do. ContextStream.ProcessSymbol reads a numeric attribute, AllocateNode resolves an xlink:href reference, and AttachMemory converts an arc from endpoint form to center form. This makes the renderer hard to read, review and debug. The helpers should carry descriptive names, and rendering behaviour should stay exactly the same.

At the moment this SVG renderer reads width and height through ContextStream.ProcessSymbol, which returns a number and reports whether the value was a percentage. A use element's target is resolved through ContextStream.AllocateNode. For the elliptical arc path command, the arc parameters come from ContextStream.AttachMemory, which receives the current point (address.ExitActivity), the end point, both radii, the x-axis rotation and the two flags. Nothing in these names tells the reader what comes back, so the surrounding comments have to explain the width and use calls. I want the call sites to state their purpose: GetNumberAttribute, ResolveReference and ArcEndpointToCenter, all on an SvgHelper class. The sibling SVG files get the same treatment, with GetPenAndBrush, ResolveClipPath, GetTransform and GetOpacity.

This is only a rename. Arguments, defaults and out parameters stay the same, and I keep the existing rules for a width of zero or less and for a null reference. Keeping one shared static helper is better than moving the logic into each renderer, because that would duplicate it. I still need to check that every caller in the project moves over and that no uses of the old names remain. The existing rendering tests should still pass. They should cover percentage sizes, a use element whose reference is unresolved and so gets skipped, and a relative arc endpoint.